The event sink helper for the HTMLed editor control forwards COM events to registered delegates. Its handler methods take parameters named only a, b, c and d. When someone reads the code or sees the signatures in IntelliSense, nothing says what each value is. For example, it is unclear which ToolButtonClick argument is the toolbar, which is the button index, and which is the cancel flag, or what FTPTransferProgress's two integers count. The parameters should carry descriptive names so the event arguments explain themselves. Behaviour must not change.

Each public method in __HTMLed_SinkHelper checks whether its delegate field is set. If it is, the method calls the delegate and passes every argument on by ref, so a handler's changes reach the control. That last point is already in the summary comment. The bodies are correct. The only problem is the placeholder names a, b, c and d. I am giving them names that describe the event. ToolButtonClick gets toolbar, index, buttonName and cancel. SpellCheckComplete gets cancelled. FTPTransferProgress gets currentBytes and totalBytes. ASCIIKeyPress gets keyCode, shift and control. FTPError and Error get errNo and errDesc. FTPSuccess gets iD and message. The iD spelling is unusual, but I will keep it rather than guess at something else.

A pure rename keeps the types, the ref modifiers and the parameter order. That matters because COM dispatches to these methods through the event interface, and that dispatch depends on position and type, not on names. The one place names could matter is a caller that uses named arguments. Those calls would need updating, so I still need to search for any. I should probably also check whether the delegate types declare the same placeholder names, and rename them too so the two match. The null check and the forwarding stay exactly as they are.

In the companion file I am tidying the same code. Init now passes m_ConnectionPoint directly as the out target of FindConnectionPoint and renames the GUID local to iid. The add methods pass helper.m_dwCookie straight to Advise, dropping the temporary cookie variable. The remove methods rename punkIndex to sinkCount, since it holds the sink list's count and not an index. The comments about Advise ordering and the stale count bound still hold after these changes. A test should register a ToolButtonClick handler that sets cancel to true, fire the event, and assert the caller sees true. It should also check that adding and removing handlers still calls Advise and Unadvise with the correct cookie.